Several scripts reach through `.gameObject` on references that are probably already game objects. In the touch handling, the look-at updates do this while the move updates beside them pass the targets directly. This is redundant and inconsistent. The references should be used directly, with unchanged behaviour.

In the touch-drag branch, `iTween.MoveUpdate` already receives `FrontTarget` and `BackTarget` as they are. The two `iTween.LookUpdate` calls right after pass `FrontTarget.gameObject` and `BackTarget.gameObject`. Since the move calls accept the bare fields, the targets are probably declared as GameObjects. If so, `.gameObject` just returns the same object, and dropping it changes nothing at runtime. It only makes the four calls read alike. I still need to confirm the field types in the declarations. If a target turns out to be a component, its bare form would not fit the look-at call the way its game object does.

The same pattern appears elsewhere. `Match` toggles `TouchInput.gameObject.active`, and `GoalKeeper` toggles the four bat references through `.gameObject.active`. These go to `.active` directly in the same pass. That swap is only equivalent if those fields are GameObjects too, which I need to check in each declaration. To verify, the puck-drag aim and the goalkeeper bat cycling should behave exactly as they do now.